Two problems in the sitemap editor. First, saving an area's ShowGroups setting writes "True" or "False", but the schema expects lowercase "true"/"false", so the saved sitemap does not follow the schema. Second, when exporting the working copy to a file and the load or save fails, the exception escapes and the menus stay disabled, which leaves the tool stuck. The error should be reported to the user, and the menus should be usable again afterwards.

When the ShowGroups attribute is written, the code stores chkBx_showgroups.Checked.ToString(). That yields "True" or "False". The read path uses Convert.ToBoolean, which accepts either case, so reading does not break. The schema's booleans are lowercase, though. Lowercasing the string before it is stored is the smallest fix and keeps the read side unchanged. The comment needs rewording so it no longer describes the capitalised output. A test on a saved area should check that ShowGroups reads exactly "true".

In saveToolStripMenuItem_Click, the handler disables the menus and then loads customizations.xml from SitemapUnzip into a new XmlDocument. It saves that document to the chosen file and only then re-enables the menus. If the working copy is malformed, or the target cannot be written, Load or Save throws. The menus stay off and the exception reaches the caller. Copying the file directly would skip the well-formedness check, so I keep the load-and-save approach. I wrap just those two calls in a try/catch. In the catch I re-enable the menus, show the exception text, and return, so the "SiteMap saved!" message does not appear on failure. The summary comment has to say this instead of warning that nothing re-enables the menus.

For the test, I would overwrite the working copy with truncated XML and trigger the save. The test should assert that one more message appears and that it contains "XmlException". It should also assert that saveToolStripMenuItem and publishToCRMToolStripMenuItem are enabled again.